When piping diagram elements are cleared from the canvas, the unit mark attached to the last outdoor unit stays on screen. Reordered branch Y joints also leave behind their name/model labels and pipe visuals. Removing these elements should clear all of their attached visuals so no stray graphics remain.

The removal routine switches on element.m_Type and, per type, pulls the element's companion visuals off PipingCanvas. IDU entries remove m_ctlHeightDiff among others, and BranchY removes m_BranchNameAndModel, m_VarPipe_T and more. There is no ODU case, so an ODU's m_UnitMark is never detached and lingers. BranchY_Odr has no case either, even though it can be treated as a VP_BranchY, so its labels and pipe pieces are orphaned too.

I will add an ODU case that casts to VP_ODU and removes m_UnitMark only when m_IsLast is true, since that is the unit that carries the mark. For BranchY_Odr I will let it fall through into the BranchY case, which reuses the existing cleanup rather than duplicating it. I still need to check that every BranchY_Odr element really is a VP_BranchY, or the `as` cast yields null. A test should remove a diagram containing the last ODU and a BranchY_Odr, then assert that none of their companion visuals remain in PipingCanvas.Children.